When the server is built with `Startup(bool nooutput)`, the flag works backwards. Passing `true` to suppress output actually hooks console output, and passing `false` leaves it unhooked. Callers that want to see server messages, such as startup and bind errors, get nothing. The flag should mean what its name says.

Right now the `Startup(bool nooutput)` constructor creates the `GBC` instance and subscribes `g_OnOutputTextMessage` to `OnOutputTextMessage` only when `nooutput` is true. The doc comment states that same inverted rule. The parameterless constructor always hooks output. So anyone who passes `false` to get output gets silence, and anyone who passes `true` gets output. The simplest fix is to negate the condition and correct the summary. I don't want to rename the parameter or flip every call site, because the name already says the intended thing. Call sites that pass `true` were probably relying on getting output, though, so they still need a look once the meaning flips.

A test should run the server with output enabled and assert that messages such as "[tcp] tcp socket bind error" reach the captured output. The new IPv4-fallback test does that through `DnsServerFixture.Output`, and it also confirms the server still answers queries over TCP.